The in-memory page task repository is not safe when several threads use it at once. Upload handlers add watch tasks while background work reads active tasks, looks up tasks by upload id, and cleans out old ones, all against the same plain list. Under concurrent use this can throw "collection was modified" errors or corrupt the list. The repository should tolerate concurrent adds, lookups, queries and cleanups without exceptions or lost entries. Its existing behaviour stays the same: which tasks count as active, first-match lookup, and the strictly-older cleanup rule.

Right now every method of MemoryPageTaskRepository works directly on a shared List<PageTask>. AddWatchTask calls Add, CleanOlderThan calls RemoveAll, and GetActiveTasks and GetTasks hand back lazy views of the list: a Where enumerable and an AsQueryable wrapper. List<T> is not thread-safe. Concurrent writes can corrupt it. Worse, the lazy results are enumerated later by the caller, outside any control of the repository. So a caller iterating active tasks while another thread adds or cleans up will get an InvalidOperationException.

I will guard every access with one private lock object. A lock alone is not enough for the read methods, though, because a lazy enumerable returned from inside a lock is still enumerated after the lock is released. So GetActiveTasks will materialize its filtered result with ToList inside the lock, and GetTasks will copy the list before wrapping it with AsQueryable. Callers then get snapshots. That is a small semantic change: callers that relied on a live view will no longer see later additions, and they probably need a look. I prefer a simple lock over a concurrent collection. RemoveAll, first-match lookup and insertion order all map naturally onto a list, and the volume here is small. The PageTask objects themselves are still shared, so status updates on them are not covered by this lock.

The filter on CheckedIn, CheckOutFailed and ReceivedFromClient stays the same. So do "first entry wins" in GetTask and the strict greater-than comparison in CleanOlderThan. A test should hammer AddWatchTask and CleanOlderThan from several threads while another enumerates GetActiveTasks and GetTasks, and check that nothing throws. It should also check that a snapshot taken before an add does not change afterwards.